On the inspection checklist every row has a button reading "Check", and the text driver can only ever reach the first one. The screen dump prints them all identically, and "tap Check" always hits the same row, so a test cannot work through the list. Editors that carry no label or placeholder of their own, only a Label beside them such as "Inspected By:", cannot be typed into by name. Repeated texts need to be told apart in the dump and reachable with "tap TEXT#N", and such editors should answer to the Label in front of them.

Today Print writes each visible element's text in quotes through Value, and the toolbar line joins item texts inside brackets. Nothing separates two elements that show the same text. Find resolves a target by x:Name, then by shown text (preferring one with a Command), then by label or placeholder, then by image file, and always takes the first hit. So with fourteen "Check" buttons only the top one is ever reachable. FindLead tries Find on the first word and only then falls back to the longest label or placeholder the line starts with. An editor whose caption is a separate Label therefore has no name at all.

For the duplicates, I want one numbering that both printing and lookup share. I'll build it in a Numbers method over the page's visible elements, then the toolbar items, then the flyout's visible elements, which is the order the dump prints them. It keeps only texts shared by more than one element and gives each its place, starting at 1. One subtlety: a button's own label is probably a child element showing the same text. Counting it would double every button, so I skip elements whose parent shows the same text. Empty texts are skipped too. Print takes the dictionary and Value puts "#N" right after the quoted text, so the dump reads "Check"#3, which is what a user types. The toolbar line changes shape so each item closes its own bracket with the number after it. Print is static, so the dictionary is passed in rather than recomputed.

In Find, "TEXT#N" is a last resort after every existing rule. An element whose x:Name or text literally contains '#' still matches as before. I require the '#' to sit past position 0 and the tail to parse as an int, so "#5" alone or "Unit#" is not treated as an index. Numbers is recomputed on each call because the screen may have changed. Numbers now calls Visible on FlyoutView unconditionally and on Page even when it may be null, whereas Print only reached the flyout when it was non-null. I still need to check that Visible copes with a null root.

For the captions, a Names helper returns an element's label or placeholder. Failing both, it looks only at elements that have a LabelText, Placeholder or PlaceholderText property, i.e. editors, so a plain Label never names its neighbour. For those it returns the Label just before it among its parent's visual children, with and without a trailing colon, so both "Inspected By" and "Inspected By:" work. FindLead then changes order. It first finds the longest name the line starts with, followed by a space or at the end of the line, and uses the first word only when no such name exists or the name is no longer than that first word. Otherwise a multi-word caption like "Inspected By:" loses to whatever the single word "Inspected" happens to hit. The error for no match stays the same.

Elsewhere, the usage text advertises "[#N]". Activate has to handle a MenuItem, since numbered toolbar items can now be tapped. The Find comment mentions the suffix.

Tests should check the daily inspection by tapping Check#1, which opens the Exterior Lights sheet, and then Check#2 through Check#14 until Complete raises no alert and the last item is saved. On the rental form they should type "Unit# 44" and "Inspected By: Jane Doe", which exercise a '#' that is not an index and a colon caption.